The K2 request methods store values in temporary locals that are used only once and then returned: the not-approved-client reply, the deserialized response, and the raw XML string. This clutters simple methods without adding anything. The request is to tidy these methods so they read directly, with behaviour staying exactly the same.

Right now the not-approved branch builds a K2DATARESPONSE in unApprovedClientRsp and returns it on the next line. The main path deserializes into an object o, casts it to rsp, and returns that. GetRawXml reads the response stream into rsp and returns it. None of these locals is inspected, logged or reused, so each can become a direct return. The same pattern appears in the sibling K2DATA lookup and in the exception handler that builds a failed K2DATARESPONSE, so I'm tidying those together for consistency. In the K2DATA lookup, rsp stays, because the PROVIDER list is decoded afterwards.

Behaviour must not change. The FAILED status with NOT-APPROVED-CLIENT still comes back when K2Client.For returns null. The cast still throws the same way on a bad reply. The comment noting that only K2STATUS is read from the reply stays. Existing tests should pass unchanged: a null client gives FAILED with NOT-APPROVED-CLIENT, and a canned XML reply deserializes to the expected K2STATUS.